The native Excel activities (get active cell, get active worksheet, list worksheets, hide/unhide, move and remove worksheet, and others) are hard to read because every access to the step arguments and to the binder goes through redundant double casts such as ((RuntimeEventArgs)(object)args) and ((ExcelNativeSessionBinder)(object)binder). I want these activities cleaned up so they read naturally and can be maintained and reviewed more easily, with no change in runtime behaviour: the same session name, the same binder, and the same Base-connection open and close handling.

In the get-active-cell step, ExecuteStep reads SessionName and Binder by first casting args to object and then to RuntimeEventArgs. It checks ResourceTypeConnection, and passes the binder to GetExcelBaseClient and CloseExcelClientBase, only after casting the concrete GetActiveCellNativeBinder to object and then to ExcelNativeSessionBinder. Since SessionName and Binder are probably available on ExecuteArgs, and ResourceTypeConnection on the binder, these casts add noise and do nothing else. They also hide the type relationships. If a binder ever stopped deriving from ExcelNativeSessionBinder, the double cast would still compile and would only fail at run time. A direct access would fail at compile time instead.

I plan to access args.SessionName, args.Binder and binder.ResourceTypeConnection directly, and to pass the typed binder straight to GetExcelBaseClient and CloseExcelClientBase. This depends on an implicit upcast, so I still need to confirm that ExecuteArgs exposes those members (probably by deriving from RuntimeEventArgs) and that each binder derives from ExcelNativeSessionBinder. If those assumptions hold, the compiler chooses the same members and the same overloads, and behaviour stays identical. The explicit downcast of Binder to the concrete binder type has to stay, because Binder is probably typed as a base class.

The same pattern repeats in the sibling activities, so I'll apply it to all of them. That includes the catch-when filters in the move-worksheet and remove-worksheet steps, which close the workbook on failure when the connection type is Base. Nothing else changes: the progress values, the worksheet-type switch, and the ValidateVariable and UpdateVariable calls stay as they are. A test should check that a Base connection still opens and closes the client in each activity, and that a non-Base connection leaves it open.